The difficulty filter dropdown setup in SetupDifficultyEntries names a throwaway local for each option before adding it to the list. This is noisy, and it matches clutter found in other UI code. The method should build the same options more directly, with identical entries and ordering, so it is easier to read.

SetupDifficultyEntries builds a list of ZENVORIA_Dropdown.OptionData. It adds a "No Filter" entry first. It then loops i from 0 to 9 and adds a "Difficulty: {0}" entry formatted through Strings.T with the value (i + 1) / 2. Finally it calls AddOptions. Both kinds of entry go through single-use locals, item and item2, that are assigned once and added straight away. The locals carry no meaning, and this is the same pattern I'm cleaning up in the store dropdown and the pilot roster. I'll construct each OptionData inline inside list.Add.

I'm keeping the local difficulty, because it names the computed value passed to Strings.T. Behaviour has to stay exactly the same: "No Filter" at index 0, then ten difficulty entries in the same order with the same values, and the null image argument unchanged. A test should pin down that the option count is 11 and that the texts are unchanged, with index 0 still "No Filter".